When the station grid loses its current row, the pumps grid keeps showing the previous station's pumps. The previous station also stays selected. The editor should clear the selection and empty the pumps grid instead, so it never shows pumps for a station that is no longer selected.

Right now OnGridCurrentRowChanged does nothing at all when currentRow is null. selectedPSId keeps the old station id, UpdatePumpsDataView isn't called, and the base handler is skipped. Whatever depends on the base handler never hears that the selection went away. My plan is to always run the same sequence. I set selectedPSId to the row's first column when there is a row and to string.Empty when there isn't. Then I call UpdatePumpsDataView and still call base.OnGridCurrentRowChanged last, as the existing comment requires. I prefer this to a separate null branch that clears the grid by hand, because the pumps view is already rebuilt in one place.

The junction editor gets the same fix for null rows: it clears its schema node and calls the base handler. I still need to check that UpdatePumpsDataView handles an empty id cleanly and produces an empty grid without throwing or matching stray pumps. I also need to check that the base handler accepts null. A test should select a station, then clear the current row, and assert that selectedPSId is empty, the pumps grid has no rows, and the base handler ran.